The Quick Map test helper opens GPSDisplay's Quick Map without ever setting a licence on the dispatch controller, so tests don't see the form the way a fully licensed dispatcher does. The helper should open Quick Map under a full licence, and other settings tests should reuse its reload step instead of duplicating it.

Right now OpenQuickMap reloads the saved settings and builds a DispatchController with the username "dispatcher". It attaches a DefaultGPSControl using the GPS settings, the user list, a NullReverseGeocoder and the test folder path, then wraps it all in a GPSForm. The controller never gets a licence. Since the Quick Map sits behind the licence check, the helper's doc comment should say that it opens the map with a full licence. I'll call controller.SetLicense with SettingsEditorWindow.FullLicense right after creating the controller and before the GPS controller and form exist, so the form is built against a licensed controller from the start. Closing the form still shuts the controller down.

Other test files have their own copies of the reload logic: new DispatchFileSettings(path) followed by LoadSettings. This helper's Reload does the same job, so those copies can go. One file can call SettingsEditorGpsKit.Reload directly, and another can use a static import and drop its private copy. For that to work, Reload probably needs to be public, which I should check. A test should confirm that Quick Map opens as a licensed dispatcher would see it, and that reloaded telemetry settings still round-trip.